Code that is not a MonoBehaviour, such as the new panel and dialog helpers, has no easy way to start a coroutine or to find the object of a component in the scene. Each caller has to reach for the game's start object or FindObjectOfType and null-check by hand. Shared helpers for both would keep that code short and consistent.

CommonUtilBase holds static helpers such as the locale-list check, but it has nothing for coroutines or scene lookup. The UI work that is coming, the dialog and text-input flows in CommonApiBase that wait on tasks, probably needs both from plain static code. Only a MonoBehaviour can start a coroutine. GameSystemBase.base_inst is the game's start object, so forwarding to its StartCoroutine is the simplest choice and avoids creating a runner object. The catch is that base_inst must exist. If it is null, the call throws, and I will leave it that way rather than hide the problem.

For lookup I want the GameObject of the first active component of type T. UnityEngine.Object.FindObjectOfType skips inactive objects and returns null when nothing matches. I return null then instead of dereferencing. A test should show that a scene with no T gives null and that a present T gives its gameObject. Coroutines started through the helper should complete, and yielding on them should work.